Each test that restarts the game to the main menu repeats the same prefs setup by hand. The run tests also set the role-select flag to 1, while every other suite uses 0. All suites should restart into one shared main-menu state, so they start from a consistent place and expectations match it.

Today every suite (shop, pause, fail, mission, endless draw, small parts) writes "KeySelectRoleFirst", calls PlayerPrefs.Save and then Restart before sending UI/SelectStageRoot messages. StartRunFromMenu in the run tests is the odd one out: it writes 1 where the others write 0. That probably puts the game into the first-time role-select path, not the state of a returning player who lands on the main menu. I want one protected helper on GameTest that sets the flag to 0, saves and restarts. Each suite then calls it and keeps only the prefs that really differ, such as "KeyHighMeter" or the mission keys. Those must still be set before the helper runs, because the restart reads them.

Moving the run tests to 0 changes what they start from. The qingjia skill test's expectations tied to the old state have to follow. I will check in the game code which object the skill spawns under Run_ in this state. I expect ShuangYanZan instead of YanTieSui, so both the Contains check after TimeRestore and the DoesNotContain check after "wait 8.5" should name ShuangYanZan. The time-scale checks at 0.3 and 1 should not depend on the role, but I still need to confirm that. The other tests in that file that go through StartRunFromMenu also need a rerun. Any of them that assumed the first-time flag could break.